The Compare tab ignores a path typed into its input box. It only hashes the file last picked with the open dialog, so a typed path gets compared against the wrong file or none. Generate has a related problem. A second run keeps the sums of algorithms that were unticked this time, and Save then writes those stale sums. Save also names its files after the opened file rather than the path that was actually hashed. Both tabs should work on whatever path is in their box, and Save should write only this run's sums, named after this run's path.

Right now `sStartButton_Click` reads `gInputTextBox.Text`, so Generate already honours a typed path. Its comment even contrasts this with Compare. `cStartButton_Click` is different. In every branch of its switch on checksum length (32, 40, 64, 128) it passes `Buffer.Buffer.PATH` to the hash thread as the file. `PATH` is only set by the open dialog, so typing into `cInputTextBox` has no effect on which file is compared. If nothing was ever opened, Compare hashes whatever `PATH` holds, or nothing.

The fix for Compare is to read `cInputTextBox.Text` in all four branches, the same way Generate reads its box. An opened file still works, since the dialog puts its path into the box. I'd rather do this than have typing update `Buffer.PATH`. The text box is what the user sees, so reading it directly removes a second source of truth. It also makes the Generate comment accurate, so "Unlike" becomes "Like".

Generate has a buffer problem. Before starting the threads it clears the four sum text boxes but not `Buffer.Buffer`. Say one run computes all four sums and a second run ticks only MD5 and SHA-256. The SHA-1 and SHA-512 values from the first run stay in the buffer, and Save writes them out. `Buffer.NAME` is also only set by the open dialog, so for a typed path Save names its files after some earlier file. So in the same place where the boxes are cleared, I'll clear the buffer and set `NAME` to `path`. I need to check that `Buffer.Clear` resets exactly the sums Save reads, and that it doesn't wipe anything Compare or the threads rely on mid-run. The buffer's summary should now speak of the opened or hashed file.

While I'm here, `FolderBrowserDialog` in `saveToolStripMenuItem_Click` and `AboutBox` in `aboutToolStripMenuItem_Click` are created and never disposed. Wrapping each in `using` fixes that without changing behaviour. For the folder dialog, the `using` covers the following `if`, so the dialog lives through the whole save.

The tests currently fake the open dialog by setting `Buffer.NAME` and `PATH`. That hides the bug, so that helper should go. Compare should take a path, type it into `cInputTextBox`, and still give OK for a matching SHA-256 and SHA-512 (letter case ignored) and FAILED for a wrong MD5. The unreadable-file test should compare against the missing path itself and still expect FAILED. Generate should set every checkbox explicitly, ticked or not, so runs don't leak ticks into each other. The save test should first hash another file with all four boxes, then hash the real file with only MD5 and SHA-256. It should then assert that the SHA-1 box is empty and that Save writes files only for the two computed sums, named after the typed path.